When `IsCheckSuccess` validates data and `CheckData()` fails while `m_PlayerInfo` is set, the UI is never reset to its default state. The method also does not report the failure. A failed data check should always make the method return false, and it should restore the default UI whenever player info is present.

Today the outer condition requires both a failed `CheckData()` and a null `m_PlayerInfo`. The inner branch then tests `null == m_PlayerInfo` again, and per the existing comment it returns false before `DefaultUI()`. So `DefaultUI()` is dead code. When the check fails with player info present, execution skips the whole block and falls through to whatever follows. That means the failure goes unreported and the stale UI stays on screen.

I'll drop the `null == m_PlayerInfo` part of the outer condition so any failed `CheckData()` enters the block. The inner null branch stays as it is for the no-player case. After it, `DefaultUI()` now runs for the non-null case, and I add an explicit `return false` so the method can't fall through to the later code. I'll rewrite the stale comment to match. A test should pin down three cases. First, a failed check with null player info still returns false without calling `DefaultUI()`. Second, a failed check with player info present calls `DefaultUI()` and returns false. Third, passing `IsCheckData` as false skips this block entirely.